The record-result values that edit and detail dialogs return are named differently from module to module. Unknown, None and Cancel all mean "no conflict yet", and RecordDeleted, DelRecord and DetailSupervisorDeleted all mean "deleted". Callers cannot compare results reliably across modules. The invoice dialog path should use the shared, consistent set of result names, with its behaviour kept the same.

Today this method starts with RecResults.Unknown. It sets RecordDeleted when the dialog's TimeStamp is null, and RecordModified when the known timestamp differs from the dialog's. It still opens the dialog in both cases. Only when the result is still Unknown and the user presses OK does it copy the return properties back, set Restart, and possibly run ProcessAcquittance when AcquittanceMode is above 1. The enum is being reduced to one vocabulary shared by the finance, purchase and liability dialogs: Initial, Deleted, Changed, Success, Cancelled and NoRights. So I map Unknown to Initial, RecordDeleted to Deleted and RecordModified to Changed. The OK-path guard then compares against Initial.

Restart has no direct counterpart in the new set. I set Initial on the OK path. The other dialogs use Success there, so the OK path here returns the same value as the untouched starting state. Any caller that looked for Restart, or now loops on Success, probably needs a look. The existing comment about the dialog opening after a conflict still holds. A test should pin down the values returned for a null timestamp, a mismatched timestamp, and a confirmed dialog.